When the activity form creates a new record, the activity_type field on the new LocationParameter_v1 row stays empty. The header therefore cannot find the record it just made, and filters on activity_type miss it. New records should carry their activity type. The record owner should also never be left null when the form name is missing.

The row-creation code builds a new row with EDDHelper.CreateEDDRow. It fills sys_loc_code from the location row and writes Activity into CodeColumn, which is probably parameter_code for this table. Task code, measurement date and record owner go in through SetIfPresent. Nothing writes activity_type. Existing EDD rows such as the CASING_COND sample carry both parameter_code and activity_type. A freshly created row only matches on parameter_code, so any lookup keyed on activity_type misses it. The header activity row is probably one of those lookups. The fix is to also write Activity into activity_type through SetIfPresent. I'm using SetIfPresent rather than a direct assignment so tables without that column keep working, the same way task_code and the others are handled.

While here, FormName may be null, and I'd rather store an empty string in record_owner than a null. Tests should check two things. A new PURGE_CHECK record must be found by activity_type and be the form's _headerActivityRow. The existing CASING_COND creation test should match on both columns.